The loop that marshals indexing property updates into the native array uses the local names `c` and `covs` for the update struct and its key/value pair. These names say nothing about what the variables hold, which makes the pointer and ownership handling in this loop harder to read and review. Each update points to a separately allocated pair block, so readability matters here. The variables should have descriptive names that match what they represent. The marshalling behaviour, memory layout and cleanup must stay exactly as they are.

In this loop, each entry builds a `POPS_IndexingPropertyUpdate` called `c` and copies the action across as an integer. It then builds a `POPS_SIndexingKeyValuePair64` called `covs`. The pair gets an ANSI key string and, depending on `ValueType`, a type code of 0, 1 or 2 with the matching string, number or bool field. The pair is written into its own `AllocHGlobal` block, and that pointer goes into `c.pPair`. Every unmanaged pointer is recorded in `strPtrs`, and the update is written into the array at `offset`. The logic is fine. The problem is that `c` and `covs` are opaque, and `covs` in particular reads like an abbreviation whose meaning is unclear.

I'll rename `c` to `update` and `covs` to `pair`, because those names match the struct types and the existing comments ("marshal update into the array", "its own pair block"). I could also restructure the code, for example by pulling the pair construction into a helper. I'll avoid that here: a pure rename keeps the change easy to verify and leaves the allocation order and `strPtrs` bookkeeping exactly as they are, and that bookkeeping is what the later free path probably relies on.

The risk is missing a reference. If I did, the code would either fail to compile or, worse, bind to some outer identifier with the same name. So I need to check that `update` and `pair` don't shadow or collide with any other name in the enclosing method. `p`, `offset`, `arrayPtr` and `strPtrs` keep their names. Nothing outside the loop body refers to these locals, so no other code needs changing.

No behaviour changes, so no new test is strictly needed. Still, an existing or new round-trip test should pin down the behaviour: send updates with string, number and bool values through this path and check that the native side gets the right action, key, type code and value for each. It should also confirm that every pointer in `strPtrs` is freed afterwards.